Several small gameplay glitches need fixing together. Race timers sometimes show a tenths digit of "10" instead of 0–9. Coins are never placed at one of the lateral offsets. Clearing the banner-removal state also stops other scheduled callbacks on the same object. When a checkpoint distance lookup fails, that checkpoint is treated as the nearest one. Timers, coin placement and checkpoint logic should behave correctly.

The time formatter computes `fraction` as a float (time*10 modulo 10) and passes it straight to "{2:00}". That format rounds, so a value like 9.6 prints as "10" and breaks the two-digit tenths field. Casting to int truncates it to 0–9. The same formatting lives elsewhere, so those copies get the same cast and modulus. `SetBannerRemoved` calls the parameterless `CancelInvoke()`, which cancels every pending Invoke on the behaviour. Naming "SetBannerRemoved" limits the cancel to that one callback, and other scheduled work survives.

In `GetWaypoints`, `UnityEngine.Random.Range(0,2)` with ints excludes the upper bound, so only indices 0 and 1 of `cointXAxisOffset` are ever picked. Widening it to 3 reaches index 2. I still need to confirm that array has at least three entries. `GetDistance` returns 0 when the catch fires, and a caller picking the smallest distance would then prefer a broken checkpoint. Returning `float.PositiveInfinity` ranks it last instead. Callers that compare or display this value still need a look. Tests should pin: a time whose tenths round up shows at most 9, all three coin offsets occur, and a failed distance never wins a nearest-checkpoint comparison.